Looking up the verify move at a simulation position has to be written as a static helper call, VerifyMoveUtil.GetMove(operations, position). Callers working with verify operation lists, such as new toolpath and picking code, want to read it as a call on the list itself so lookups stay short and consistent.

Today VerifyMoveUtil.GetMove is a plain static method on a static class. It takes an IOperationList<VerifyOperation, VerifyMove> and a SimulationPosition. It indexes the operation by simulationPosition.OperationIndex and handles the case where InterpolationFactor is not 1.0f. Because the class is already static and non-generic, adding `this` to the first parameter turns it into an extension method. Existing calls of the form VerifyMoveUtil.GetMove(ops, pos) still compile, so nothing else has to change. New code can write operations.GetMove(position) instead. Wrapping the list in a new type or adding an instance method to the list interface would touch far more code.

While I'm in the file I'll drop the unused MeldeRix.Streaming.Formatting using. I should still check that nothing in the file needs it. I also need to check for a name clash with any other GetMove extension on the same list types, since that would make calls ambiguous. A test only needs to confirm that the extension call returns the same move as the static call for both interpolated and exact positions.